The real-time chromatogram display shows wrong data in three cases. A poll with no new scans adds a point anyway, because the last scan is read again. A file with only a UV detector, read while it grows, lags behind and misses scans, since the scan window is taken too late. A finished file opened after an acquiring one lists extra detectors left over from the earlier file. Each trace should hold exactly one point per scan, with none repeated and none missing. The detector list should show only the open file's own detectors.

In the poll path, GetCommonDetector decides whether the common detector is used. The caller then clamps _startScan and captures startScan and endScan. After that, ReadChromatogramsFromCommonDetector runs with the spectrum-updated flag. When no MS or PDA spectrum was read, that method selects the common detector and sets the window from its run header. But the caller has already captured the range, so a UV-only file reads with the previous poll's window and falls behind. The clamp is a second problem. Whenever _startScan > _endScan, meaning nothing new arrived, it resets _startScan to _endScan, so an idle poll reads the last scan again and adds a duplicate point.

My fix is to select the common detector and read its RunHeader in the caller, right after GetCommonDetector, whenever the common path is taken without a spectrum update. _startScan is set from FirstSpectrum only when it is still -1, and _endScan always comes from LastSpectrum. This happens before the capture, so the window is current. I narrow the clamp to the _startScan == 0 case. An idle poll then leaves start past end, and the read returns nothing, which is the wanted result. ReadChromatogramsFromCommonDetector no longer needs the detector, its number or the flag, so its signature and doc comment shrink. The dropped-file path no longer keeps its -1..-1 range when the common detector is used without a spectrum update, since the run header values are set before the fileDropped check.

Closing the file disposes _realtimeMetricsProviderLifetime but keeps both references, so a later open probably still sees the old metrics provider and its detectors. I set both fields to null.

The tests should check three things. A second poll with no change keeps four points, for both one and five instruments. A UV-only file grown over several polls ends with all five scans. A finished file opened after an acquiring one lists just MS, A/D card, UV and PDA.